The script tests that start a game from the title screen are all skipped right now, each carrying the reason "waits for the FormManager.Activate fix". That means the job scripts go unchecked end to end on a real game screen: conditional events, the merchant, items used on facilities, investments, invite plans, guidebook entry and publishing, the dictionary, delayed event lines, efficacy rows, and facility terms. Now that starting a new game is expected to reach the game screen, these tests should run again and pass, so that regressions in the script engine get caught.

In ScriptTests, every test that calls NewGame() is marked as skipped, using a shared private constant GAME that holds the reason "waits for the FormManager.Activate fix". The comment above that constant says these tests start the game screen and are held back until the FormManager.Activate fix lands. So today the whole group of job-script tests never runs, and only the tests that call Ad.ExecuteScript directly without a game screen get any coverage.

The skip was a placeholder for a problem in how the game form gets activated. The precondition they depend on is now checked elsewhere. SaveTests asserts that after "key select", "key select", "text 湯けむり荘", "frames 2" the top form is a GameForm and the screen shows the new-game money formatted with AppData.CommaSeparate(AppData.NEWGAME_MONEY) followed by "円". That pins the part the skipped tests relied on. Whether FormManager.Activate itself has changed still needs a look in the project, but once NewGame() reliably lands on a drawn game screen, the reason for the skips is gone.

My plan is to turn each [Fact(Skip = GAME)] into a plain [Fact] and delete the GAME constant and its comment, because nothing will refer to them after that. I could leave the constant in for later use, but a skip reason with no users is misleading, and the tests can just carry their own reason if something blocks them again. I won't skip individual tests case by case either. All of them share the same dependency, and the point is to get the script coverage back.

Running these tests again may surface bugs the skips were hiding. The efficacy recalculation in the game code is one spot worth tightening. Right now it re-scans every combination inside the per-efficacy loop. I'd rather compute a ranks array once per building: clone model.efficacies_, then add GetEffect(datas[c], 1000 + e) for each combination that passes CheckCombination when the building isn't under construction. After that, write each slot clamped to 0..EfficacyData.RANK_MAX for baths and 0 for everything else. The result should stay the same, and it keeps the per-building logic in one place. EfficacyRowsRunTheirSelectScriptAndPaddedRowsNothing and ItemUsedOnAFacilityRaisesItAndAnnouncesANewEfficacy exercise this path. The MapTests land-expansion test also relied on running script 16 directly. It now goes through the merchant, which is closer to real play. It asserts that the purchase names "土地の権利書", loops SkipTalks until the main state returns, and expects lotLeft_ to move by 3.

As for what the tests pin down, each unskipped test already carries its own assertions. Those include screen text like "お金が少なくなってしまいまし" and "見つかりました!!", the game form being on top after the merchant sells out, character state STATE_FINDED after an investment, investData_ new_ flags, and popupMessages_ draining to zero. I'll leave their bodies untouched. The only thing that changes is that they are required to run and pass.